This routine reads a value from the first query's result table and uses it to build and run a follow-up query. When that first query returns too few rows, the routine fails with an error when it reads the row instead of doing nothing. It should quietly skip the follow-up work when there is no data to act on.

Right now the method builds `sql` by pulling a column from a row of `dt`. It uses `RowAccessor.GetRow` at the index from `IntConstants.GetInt(302192)` without checking how many rows `GraniteHaven.GetRows(dt)` holds. When the lookup comes back short or empty, that access throws. That happens before the second `ExecuteDataSet` call, and before `dt` is replaced and read again for `firstValue`.

I'll check the row count with `ProtectedHolder127.ToInt32` right before building `sql`. If it is at or below the threshold from `IntConstants.GetInt(302180)`, I'll return early. The method returns nothing, and everything after this point depends on that row. So there is no sensible default to substitute, and leaving early is cleaner than wrapping the work in a try/catch. I still need to confirm that the threshold constant lines up with the index being read.

The conditional block just above also reads a row of `dt`. It probably runs under its own guard, but I should check whether it needs the same protection.

A test should cover three cases:
- An empty first result returns without error and without running the second query.
- A result at exactly the threshold count also returns early.
- A populated result behaves as it did before.